The refusal-notice handler marks the "уведомлениеОбОтказе" document as ContentType.NO and signs it as SignerRole.Sender. Other outgoing documents in the transport code are being moved to a smaller shared set of content types and signer roles. This handler needs to use the same values, so packages stay consistent and the old enum members can be retired.

Right now this handler adds the refusal-notice file for the recipients plus our own certificate. It then sets up the document info as "уведомлениеОбОтказе" with code 5, ContentType.NO and the .xml name, and attaches the signature under SignerRole.Sender. Elsewhere the same cleanup is happening. The receipt handler drops XmlSigned and Recepient, the accept note drops binary and Agent, and the package builder drops Other and Taxpayer. In every case they are replaced by ContentType.Xml and SignerRole.Abonent. NO and Sender probably go away or lose their meaning, so this call site has to follow.

The document type name, code 5 and file name stay exactly as they are. Only the content type and signer role change. I'm not keeping a separate role for the notice. The other handlers already sign their outgoing documents as Abonent, and a single value is easier to keep consistent. Any code that still reads Sender or NO needs a look. A test should build this package and check that the notice entry carries Xml and that its signature is recorded as Abonent.